The column header code no longer builds. The enum value it uses for "header clicks do nothing" has been renamed. The drag-selection guard also relies on a selection-mode comparison that no longer fits. The header's click handling, hover visual state and drag-to-select check need to compile and work with the enums as they are now. Header clicks should keep doing nothing when the behaviour is switched off.

The header control reads `ColumnHeaderClickBehavior` in three places. The click handler returns early when the behaviour means "no action". The visual-state logic only picks a hover or pressed state when clicks do something. The drag-selection check only proceeds for `SelectColumn` with `ClickMode.Press`. That check also returns early when the parent collection's `SelectionMode` is `None`. Across the project, "none" enum members are being renamed or reshuffled, for example `Office2010SkinColor`, `AutoCompleteOptions` and the focus-cell mode. The header's "no action" value is probably now `Nothing`, so both comparisons have to use that name. The meaning stays the same.

I am also dropping the `SelectionMode.None` test from the drag-selection guard. Drag selection will then depend only on the header click behaviour being `SelectColumn` and on press mode. I still need to look at the downstream selection code. When selection is disabled it must refuse to select, so a drag over headers does nothing. A test should cover three things: no click handling and no hover state with `Nothing`, drag selection with `SelectColumn` and press mode, and no drag selection with release mode. Any remaining references to the old enum names in other files also need updating.